When an object is created from a type, references between the type's declarations do not reach the new instance's children; for example, a HasDescription reference from Source to Target is missing. Also, a node added with a UserWriteMask reports that value as its WriteMask, and its real UserWriteMask is never set. Instances should carry their type's internal references, and both masks should read back exactly as requested.

When an instance is built, references between declarations are walked and each target is looked up in type.Instances. The condition is inverted. When the lookup succeeds, targetPath stays null. When it fails, the code sets targetPath to null again. So a reference to a sibling declaration never gets its browse path, and the instance's children probably end up without the reference. The fix is to take the branch on a successful TryGetValue and set targetPath to target.BrowsePath. A miss keeps targetPath null and falls through as before, which is probably meant for targets outside the type. I am not adding a separate path lookup because the dictionary already holds the declaration's path.

The attribute copy has a copy-paste slip. The UserWriteMask branch assigns to node.WriteMask, which overwrites any WriteMask set earlier and leaves UserWriteMask untouched. It should assign node.UserWriteMask. A test should add a node with WriteMask 4 and UserWriteMask 64 and read both values back. It should also create an instance of a type whose Source declaration has a HasDescription reference to Target, then browse forward from the instance's Source and expect exactly the instance's Target. Code that finds instance children, such as the per-group TrustList, probably relies on this path mapping as well.